The campaign's mission buttons never show mastery progress or a kill-points value. Every unlocked mission reads as either untouched or fully mastered. Each mission should show a mastery percentage and the kill points a clear is worth, so players can see how far along they are.

Today the scene setup gives each mission its unlockXP, message and reward, but leaves xp and kp unset. LevelButtonController.init also forces them to zero. Its mastery threshold, unlockXP + xp * 3, therefore collapses to unlockXP, so the progress branch can never run. The button also has no MasteryPercecntage label for the controller to write to. I will drop the zeroing in init and give each mission a real value. I will use the step from this mission's MinimumXP to the next one's, which is probably the entry at missions[area * 10 + n]. When there is no next mission, I fall back to 50. The same number serves as kp, since that is what the result screen pays. I also add the label under the open button.

The test should set the player at 60 XP. Missions unlocked at 20 and 40 XP, each worth 20, should then read 66% and 33% Mastered, and the screen should show KillPoints: 20.